A hero who has used up a stage's daily tries and taps it again sees a tip saying the challenge limit for today has been reached. If the hero holds the item that clears used-up tries, confirming that tip should take one of that item and restore the stage's tries to full, showing "10/10" on the stage row. It should also show the "购买成功" notice and leave the hero on the stage list without starting a battle. This path needs to work reliably and be pinned by a UI test.

The UI test helper Start builds the hero account by reading accounts.json, asserting that one piece of text is present, and replacing it with another. It then writes the result to a temp file for GameSession. That is enough for the existing tests, which change only one thing such as stamina or opened stages. The new scenario needs two changes at once. The bag must hold item 13000007 next to the existing 13000006 entry, and stage 101 must already carry a count of 10, so that the tries are exhausted.

I could add a second optional from/to pair, or a separate helper, but both get clumsy. Changing Start to take a params array of from/to pairs keeps every current call working: Start() with no arguments still uses the default account, and Start(from, to) is one pair. It also lets the new test pass as many swaps as it needs. Each pair is checked with Assert.Contains before it is replaced, so a stale fixture string fails loudly and does not silently leave the account unchanged. The swaps run in order on the same text, so a later pair sees the result of earlier ones. An odd number of arguments would index past the end. That is acceptable for a test helper.

The test should open stage 1, wait for the "xiaoguankaTips(Clone)" tip, and check that its Label1 starts with the limit message. It then clicks ButtonConfirm and waits until LabelCount on xiaoguanka_0 reads "10/10". After that it checks the notice, checks that the bag count of 13000007 is 0, and checks that BattleUI is null. The game-side confirm handling probably needs a look to make sure it spends the item, refreshes the row and does not launch the fight.